When two wild bursts overlap on a cell, giving the cells back after the spin can leave that shared cell showing a wild instead of its original reel symbol. After every spin, the reel window should show exactly the symbols the reels actually landed on.

During the burst, each covered cell gets the replacement symbol, and I record the symbol it held at that moment in ToSwap. If a second burst covers a cell the first already covered, the second record holds the wild, not the real symbol. PostSpinUpdate then walks ToSwap in insertion order and writes each saved symbol back into spin.MachineSymbols, and the anticipation symbols when they exist. The later record is written last, so the overlapping cell ends up as the wild. For the shared cell, the earliest record is the one holding the true symbol.

I could skip recording a cell that is already swapped. Simpler is to undo the swaps in reverse with Enumerable.Reverse(ToSwap), which rolls each cell back through its layers and leaves the original last. That needs System.Linq, which I should check is imported. I'll also update the comment to say why the order is reversed. The test should use two overlapping bursts. It should check that the line scores as all wilds and that the middle row afterwards shows the stop symbols B C A.